The file-drop helper in NETCommon looks up dropped data through the format name exposed by `IxbeVo.FileDrop`, and it is unclear what that identifier is. Dropping files onto the attached controls should rely on the standard Windows Forms file-drop format, so that drag-and-drop of files is recognized and handled.

Right now both `c_DragEnter` and the drop handler ask `e.Data` whether it contains `IxbeVo.FileDrop` and then cast the retrieved object to `string[]`. It is unclear what `IxbeVo` is, and the cast only works if that format yields the file list. Windows Forms already provides `DataFormats.FileDrop` for exactly this purpose. Using it in both handlers means the data is looked up and retrieved under the same well-known format name that Explorer supplies. The extension filtering against `allowedExts` in DragEnter and the `FireDrop(files)` call in the drop handler stay as they are.

The same constant has to be used in all four places. If DragEnter and DragDrop disagree, DragEnter could leave the effect at None, and then DragDrop never fires, as the existing comment notes. I still need to check whether `IxbeVo` is referenced anywhere else and can be dropped, and whether `System.Windows.Forms` is imported for `DataFormats`. A test should simulate a file drop carrying `DataFormats.FileDrop` data and confirm that `FireDrop` receives the paths and the effect is Copy.